When a saved temperature source is missing from the group's readings, the lookup should return the "no reading" value of -1. Today it returns 0, which looks like a real temperature, so callers cannot tell a missing sensor from a cold one.

The code sets tempValue to -1 up front and then calls groupTemperatures.TryGetValue with it as the out argument. An out parameter is always assigned, and on a miss it gets the default for double, which is 0. So the -1 initialiser never survives a failed lookup. The "Package" to "Package #1" fallback ignores the result of its second TryGetValue, so it has the same fault. Code that checks for -1 probably treats the 0 as a valid reading.

I restore -1 right after each failed lookup: once when the first TryGetValue misses, and again if the " #1" retry misses too. I keep the in-place rename of tempSource as it is. A test should check three cases. An unknown source gives -1. "Package" with only "Package #1" present gives that sensor's value. "Package" with neither present gives -1.